When the finger is lifted after a short, nearly stationary touch, the input handler treats it as a tap on the UI. It still goes on to search for an anchor point as if a drag had ended, so a tap can also move the view. A tap should act only as a tap.

On mouse-button-up, the handler checks whether the touch counts as a tap. That means the finger moved less than 0.1 of the screen, measured from dragStart, and tapTimer is under 0.5 seconds. If so, it calls gameLogic.tapUI. Then, unconditionally apart from skipAnchorPointSearch, it clears isDragging and runs the anchor-point search from oldMousePositions. That search can shift the camera between screens, so tapping a button may also act like a release after a swipe. This is probably why a tap can leave the help screen or behave oddly.

I'll compute the tap condition once into a local and use it in both places. The search then runs only when the release is not a tap and skipAnchorPointSearch is false. isDragging should still be reset in every case. A test should tap a button and check that the current screen does not change. It should also check that a real drag, such as from (72,64) to (300,64), still respects the existing anchor behaviour.